The comments above the tests in the Brimerel.Tests suite open with labels like "Job 14:", "Job 15:", up to "Job 18:". The same goes for the class summary of the MoverHandler tests, which starts "Job 13:". These numbers point to work items that mean nothing to someone reading the tests. They will only go stale or confuse people. Each comment should simply say what the test checks, with the job prefix dropped across the test files. The tests themselves should stay exactly as they are.

Each test comment in this file begins with a "Job N:" tag and then a plain sentence about what the test proves. Examples are MotionDBEditorMenusEditTheDatabase, the property-form theory, the invalid-name theory, the SimplifiedDBEditor section test, the two LocationPropertiesForm tests, the MoverJogger test and the PositionDisplay test. The sentence after the tag already stands on its own. The number only says which batch of work produced the test, and a reader of the suite has no use for that. It also invites the question of what "Job 16" was, and nothing in the code answers it.

The fix is to delete the prefix and capitalise the first word of what is left. So "Job 14: the section and item menus…" becomes "The section and item menus…". Rewording the comments further would be tempting, but they already read well as descriptions. Keeping the edit to the prefix makes the change easy to check and leaves the meaning intact. Some comments run onto a second line, such as the MoverJogger comment that continues "limps, homes, moves absolute…" and the PositionDisplay one that continues "follows a move.". For those, only the first line changes, and the continuation still reads on from the new opening.

No code, attributes or InlineData values change, so test behaviour is untouched. The edit has to cover every test file, not just this one. The MoverHandler test class's XML summary also starts with "Job 13:" and needs the same treatment. After that I should search the whole test project for any remaining "Job " prefix in comments so none slips through, and check that the XML doc comment stays well formed.

No new test is needed, because only comments change. The useful check is that the suite still builds and every test still runs and passes as before. The Fact and Theory attributes and their data rows are untouched, so discovery should find the same set of tests.